This panel no longer builds now that the advanced precommissioning profile (AdvancedPrecomDetails) is a value type instead of a class. It still treats the current profile as something that can be null. It should compile again, and choosing a changed advanced profile should still mark the panel dirty.

Two places in this panel still assume the profile is a reference. The field m_objCurrentAdvSettigs is declared with a null initializer. The handler that runs after the advanced-settings dialog closes with OK checks whether the field is null before calling Equals on advform.SelectedAdvProfile. Because the type is a struct, both the null initializer and the null comparison are now invalid. The fix is to drop the initializer, so the field starts as the default struct, and to drop the null test, keeping only the Equals comparison. Equals on a struct probably compares field by field unless the type overrides it, which is worth checking. I am not making the field nullable, because the sibling forms use the same plain struct field, and a nullable field would make this panel the odd one out.

There is one behavior change. Before, the first OK always set isDataModified, because the field started as null. Now the first OK sets it only when the chosen profile differs from the default value. The frequency list is still replaced on every OK regardless. A test should cover three cases: picking an identical profile leaves isDataModified unset, picking a different profile sets it, and picking a profile equal to the default on the first OK has whatever outcome we decide is correct. The other forms holding this type already have the same null cleanup.